The screen-callout tests build each callout with their own reflection helper, while the host program loads callouts through its own separate lookup. Because the two paths are separate, the tests can pass even if the host's loading breaks or drifts, for example the assembly it loads, the namespace prefix, or the check that the type really is a callout. I want the tests to get each callout exactly the way the host does, with one shared loading path, so the suite also vouches for how the runtime actually finds and creates screen callouts.

Right now the test class has a private static Create(string sName). It takes the assembly from typeof(ConfigInquiryHandler).Assembly, looks up "App.ScreenCallouts." + sName, and hands the type straight to Activator.CreateInstance. The host's Main does something close but not the same. It calls Assembly.Load("App.ScreenCallouts") once before the loop and looks up the same prefixed name. It then rejects a null type or one not assignable to IIlboCallOut before it creates an instance. So two pieces of code encode the same rule, and only the test copy is exercised by the theories.

That duplication is the real problem. A change to how the host resolves a callout, such as a different assembly name, prefix or filter, would leave every test green, because the tests never go through the host's path. I'd rather the tests depend on the production loading than restate it.

I'll pull the host's lookup into a public static method on Program, LoadCallout(string sName). It loads App.ScreenCallouts, gets the prefixed type, and returns null when the type is missing or not an IIlboCallOut, otherwise a new instance. Main's loop then calls it and prints the "no such screen callout" message on null, as it does today. The obvious alternative is to leave Create in the tests and move the host onto it. That points the dependency the wrong way, because the host shouldn't reference test code. Another option is to copy the host's filter into Create, but that keeps two sources of truth. Making the host's method public and calling it from the tests is the smallest change that leaves one definition. Assembly.Load now runs on every call rather than once per run. For the handful of names the host takes, that is harmless, since the runtime hands back the already loaded assembly.

One behaviour differs and needs thought. The old Create would throw inside Activator.CreateInstance if the type was missing. LoadCallout returns null instead, so a test would get null, the interface cast would pass, and the failure would show up later as a NullReferenceException. That only matters if Callouts yields a name the loader rejects. Callouts is built from types and selects their Name. It probably already filters to IIlboCallOut implementers in App.ScreenCallouts, but I should check that its filter matches the loader's, or a non-callout type would surface as a confusing null failure. I'm also assuming Assembly.Load("App.ScreenCallouts") resolves in the test process to the same assembly as typeof(ConfigInquiryHandler).Assembly. That should hold because the test project references it, but a mismatch would break every theory.

The rest is mechanical. Each theory that called Create(sName) now calls Program.LoadCallout(sName) and keeps its existing casts to IIlboCallOut, IILBO or IContext. That covers construction, controls, screen data, context values, tasks, service calls, async hooks and both FillMessageObject cases. With Create gone, Activator is no longer used in the test file, so using System can go. Before removing it I need to confirm nothing else in the file relies on that namespace. The test project also has to be able to see Program, so I should check it references the host project.

As for what the tests should pin down, the existing theories now establish that, for every name in Callouts, the host's loader gives a live object implementing all three interfaces and behaving as before. A small extra check would be worth adding: that LoadCallout returns null for an unknown name. That would pin down the path behind the host's "no such screen callout" message, which nothing exercises at the moment.